Several WinForms control names in the modem settings form are misspelled: tbDiditalOutputStates, cbTypeOfStatation and labelEMEI. Some event handler names also begin with a Cyrillic "с" that looks like a Latin "c", so searching for them fails. The names should read correctly throughout the form, its designer code and the background workers. The form's behaviour must not change.

In the code that fills the form from ModemData, I use tbDiditalOutputStates for the digital input list, cbTypeOfStatation for the station type selector, and labelEMEI for the IMEI label. The label's visible text already reads "IMEI модуля:", so only identifiers are wrong. The fix is a pure rename to tbDigitalOutputStates, cbTypeOfStation and labelIMEI. It includes the designer field declarations, the InitializeComponent setup and the Name property string "labelIMEI". It also covers the polling worker that recolours and refills the digital list, and the cbTypeOfStation_SelectedIndexChanged handler that calls SetStationType. The handlers сbInternalTemp, сbReleOut1 and сbReleOut2 start with a Cyrillic letter, so I rename them to Latin "c". The designer event subscriptions must point to the new names, or the build breaks.

I rename every reference rather than adding aliases, since these are private fields. The compiler catches any spot I miss, except string Name values and any resource or designer .resx keys tied to the old names; those probably need a look. The logic stays the same: the 305 firmware check still disables the station type combo, and the IMEI label is still hidden together with tbIMEI. A clean build is the main check. A quick manual check should confirm that the station type change handler and the relay combo handlers still fire.